Shops can already copy products to other shops, but promotions cannot be copied. Someone setting up a promotion at one shop has to rebuild it by hand at every other shop, re-entering each product's discount and its discount and bonus lists. I want two things. First, a list of a shop's live promotions that leaves out deactivated and expired ones. Second, a way to copy the chosen promotions to the chosen shops. Each copied product should point at the target shop's own matching product. Whatever that promotion held for the target shop before should be replaced, not duplicated.

Product copying already works. In the seeded test, copying products 1, 2 and 3 from shop 2 to shops 3 and 4 gives shop 3 products 4, 5 and 6 and shop 4 products 7, 8 and 9. Copying also builds take-away twins and rebinds the caller's list controls. Promotions are the missing piece. A price group is shared across shops, so in PromotionProducts, PromotionDiscount and PromotionBonusProduct the product IDs are what tie an entry to a particular shop. Copying a promotion therefore means translating product IDs from the source shop to each target shop.

The listing comes first. For a shop it should return only groups that are activated and whose PriceToDate is null or still in the future, along with how many of that shop's products the group lists. An unknown shop should give an empty table, not an error. In the seed, group 1 "Happy hour" qualifies. Group 2 is expired and group 3 is switched off. Shop 2 has products 1 and 2 in group 1, so the row reads shop 2, group 1, "Happy hour", 2. Shop 3's product 6 is also in group 1, and it must not be counted for shop 2.

For the copy, I take the promotions and target shops as list selections in the same way the product copy takes them. Only the selected items count. Listing groups 1 and 2 but selecting only 1 must leave group 2 untouched. Listing shops 3, 4 and 5 but selecting 3 and 4 must leave shop 5 untouched. For each selected group and target shop, I first delete the rows that belong to that shop's products in all three tables, then insert translated copies of the source shop's rows. I match products between shops the way the product copy does, probably by product code within the same level. The amount, the percent and the AmountOrPercent flag are carried over unchanged. An unconditional insert would leave duplicates, and it would leave stale rows behind such as shop 3's product 6 at 9/9 or its discount entry for product 5. Deleting per shop first avoids both. The group itself also gets its UpdateDate stamped, so the change shows up downstream.

The edge cases are products with no counterpart in the target shop, which I skip rather than map to something wrong, and groups the source shop has nothing in. The source shop's own rows, including those of unselected groups such as group 2's entry for product 1, must come through unchanged.

One existing assertion in the second-shop product copy test currently checks the take-away link with p.ProductID>9. That is an ID-range assumption that says nothing about ownership, and it may stop holding once IDs are allocated differently. I'd rather state the real property: the take-away's target sits in the same department as the take-away itself, which makes it the shop's own product. So I'll compare p.ProductDeptID with t.ProductDeptID instead.

The new test should pin down several things. The listing returns exactly one row for shop 2 and nothing for shop 99. After the copy, PromotionProducts holds the source rows, the remapped rows for products 4, 5, 7 and 8 with the right amounts and flags, and group 2's row untouched, with shop 3's old product 6 row gone. The discount list ends up as 3, 6 and 9, and the bonus list as 2, 5 and 8. Exactly one price group has a non-null UpdateDate.